The tractor test covers refuelling from the backpack, burning fuel while driving, a crash, and repair with bolts. It never checks the tractor's main job in the field: pulling an implement. Nothing verifies that a seeder can be hitched to the tractor, lowered by the driver, and made to sow crops on ploughed ground as it is dragged along. Because of that, a break in hitching, in the driver's commands to the implement, or in sowing would go unnoticed. The test should cover that path end to end: sowing only ploughed cells, and using up seed as it goes.

Today the tractor test sets up a tractor with fuel and bolts, lets the player drive it, and checks that fuel drops and the rear wheel gets motor torque. After that it crashes into a wall and repairs. The game also has a seeder implement. It is attached through a "Connect" interaction, lowered with the driver's external commands, and plants crops in field cells. None of that is exercised anywhere. I want to extend the existing test rather than start a new one, because the tractor is already fuelled and driven at that point. That is exactly the state in which the seeder gets hitched and lowered.

Building a seeder scenario needs two new fixtures. The first is a field. CropManager works through FieldProjectors, and those cast rays onto terrain, so I give a projector a precomputed list of m_Points. There is one point per cell along the z axis, offset by CropCell.ms_vWorldOffset plus a small margin so each one lands inside its cell. I set m_iSowCropsChance to zero so the field does not start pre-sown. CropManager also needs a wheat CropData, highlight materials, a cell marker, and a PlotAreaManager with no plot areas. It reaches for PlayerVision as well. After activation, ActivateProjectors turns the points into cells, and I return them with GetCellAt(0, i). The second fixture is a seeder. I place it behind the tractor, facing the same way, with its connection check point near the tractor's rear connector so Connect succeeds, and its seeding centre behind the starting cell. The player stands next to the tractor so the interaction is in reach.

One snag is in Asleep<T>. It assumes the component exposes a public static field named Instance. PlotAreaManager, or possibly others like SeasonFoodManager, probably exposes Instance as a property instead. So Asleep will look for the field first and fall back to setting the property. A plain GetField returning null would otherwise throw a null reference with no useful message. I need to confirm that every type I pass has one or the other.

For movement I do not rely on physics. Wheel colliders and joints do not simulate reliably in these tests. Instead I step the tractor and the seeder forward together, 0.6 units per frame for eight frames, which is what the physics would do. Starting half a unit short of the first cell, that path has to carry the seeding centre over cells 0 and 1. Only those two are ploughed, via OnPointPlowed. Cell 2 stays unploughed so I can check that the seeder skips it.

The assertions are these. After Connect, the tractor's GetConnected returns the seeder's GameObject. The seeder gets ten wheat seed bags and a frame to settle. The tractor's first external command lowers it, which IsSeederDown should report. Once the seeder has been dragged, cells 0 and 1 have crops and cell 2 does not. The seed count should land strictly between full and empty: between 1 and 9. I do not pin an exact number, because the consumption per cell is the seeder's business. What matters is that some seed was used and it did not drain everything.

I also rename the test to match what it now covers. The System.Collections import is unused and can go. The crash and repair part stays after the seeding, so the order of the existing assertions does not change.